The shared library these controllers build against now publishes its namespaces under Fenlalio (for example Fenlalio.CommonLibrary.MvcLib and Fenlalio.Translator.Services.Contracts) and no longer under Vortal. This generated controller still imports and fully qualifies Vortal.CommonLibrary types, so it will not compile against the renamed library. The wanted outcome is that this controller, and the other generated controllers and their models, point at the Fenlalio namespaces while behaving exactly as before: same element names, same node identifiers, same enable checks.

Right now the file imports five namespaces under Vortal.CommonLibrary: ViewElements.Elements, ViewElements, Collections, MvcLib.Expressions and Helpers. It also spells out Vortal.CommonLibrary.MvcLib.TreeModel.MVCViewElementNodeIdentifier in full in at least two places. One is where the PasswordText node gets the name "frmmainform_fdsFsEmp_tblTable1_trrow3_tdcell2Name_pwdtext1". The other is where CurrentEmployee.Value.CurrentRoleId gets "frmmainform_fdsFsEmp_tblTable1_trrow4_tdcell2Name_seltext1". Once the library's root namespace moves to Fenlalio, every one of those references fails to resolve.

The fix is a plain rename. Each Vortal.CommonLibrary prefix becomes Fenlalio.CommonLibrary, in the using directives and in the fully qualified names alike. I could bring in TreeModel with a using directive and shorten the node identifier calls, but I want to stay close to the shape the generator produces. That keeps later regeneration and review simple, so I keep the names fully qualified. Nothing else changes. The guards still check ReferenceEquals against null, IsEnabled, and HasValue for CurrentEmployee. The node names and the NodeId assignments stay as they are. The project namespace AlraBex.Mvc.Vortaltests and its Controllers.Generated part contain "Vortal" too, but they are our own names and not the library's, so I leave them alone.

The other generated controllers get the same treatment, including any Vortal.Translator references. Views, web.config namespace lists and assembly references probably need a look as well. The main check is that the solution builds with no Vortal.CommonLibrary references left. A test should pin down that each NodeId is still an MVCViewElementNodeIdentifier carrying the expected name, and that it is only assigned when the element is non-null and enabled.